Key-code tasks are meant to work like a passcode, but today a task completes as soon as every listed key has been pressed, in any order. Pressing the keys out of sequence still finishes it, and repeated keys can be matched in the wrong slots. Keys should count only when pressed in the order the task lists them, one per press, so a passcode actually means its sequence. Reset and the non-passcode mode should behave as before.

Right now `KeyCheck` walks the whole `taskActionKeys` array. It marks every entry that matches the pressed key, is not yet done, and belongs to a passcode task (`isPasscodeArray != 1`). It returns "task_completed" once `amountOfTaskKeys` reaches the array length. The comment even admits that order is not enforced. So a task listing a, b can be finished with b then a. My fix is to look only at the first unfinished key: skip entries whose `isDone` is 1, test the next one, then break out of the loop whether or not it matched. I could have kept a separate index of the next expected key, but the `isDone` flags already record progress, and `Reset_Keys_Completion_Status_InArray` already clears them. Deriving the position from those flags means reset keeps working with no extra state. A wrong key is simply ignored, with no progress lost. The non-passcode path still never completes, because its first unfinished key fails the `isPasscodeArray` check and the loop breaks.

The test needs a key list that tells ordered matching apart from unordered. So I'll let the `KeyTask` helper take the keys, and use a, b, b with presses b, a, b, b. Under the current logic, b, a would already complete the task. With ordering, the stray first b is ignored and only the fourth press completes it. After that the test checks that reset clears progress. The non-passcode test just passes its two keys explicitly.